The championship carousel setters are hard to read. In the locked multi-event setter, the championship whose name appears in the unlock message sits in a local called `championship2`. The per-car ownership flags behind the tick boxes and the preview/unlock label sit in arrays called `array` and `array2`. The same vague names appear in the other setters, and the next-championship guards compare against a bare 21. I want these names to say what the values mean, with no change at all to what the player sees, so the next person can follow the unlock rules quickly.

In the locked multi-event setter, the code looks up the championship whose ID is one below the current one. It formats that championship's localised name into the INVITATION_UNLOCK string. The local holding it is called `championship2`, which hides the fact that it is the previous championship in the sequence. I'll rename it `previousChampionship`. The lookup itself stays the same: `ChampionshipID - 1` with the `true` argument, and the format call is unchanged.

For the two-car and three-car layouts, the setter builds a bool array. Each entry is whether the player's garage contains that championship car's `carID`. Each entry drives a tick box, and when every entry is true the preview label switches to the unlock message. The arrays are named `array` and `array2`, so the condition that decides the label reads as noise. I'll call both `ownsCar`, because that is exactly what each element records. I'm using one name for both rather than keeping a numeric suffix. The two declarations appear to sit in separate sibling branches of the layout choice, so C# should probably accept the reuse. I still need to check that neither is nested inside a scope where the other is visible, because a nested redeclaration would not compile.

The same cleanup belongs in the V2 multi-event base setter. There the same ownership arrays also choose between `m_primaryColour` and `m_secondaryColour` per car texture. In the unlocked-started V2 setter, the switch result in the requirement text becomes `requiredTierName`. Several setters guard next-championship work with `ChampionshipID + 1 < 21`. I'd rather tie that to `rtmChampionships.Championship.MAX_CHAMPIONSHIPS` than keep a magic number. I need to confirm that enum value is 21 when cast to int, so that the guards keep their current bounds. The existing comments mention 21 and IDs 0 to 19. Those comments need a look so they still read correctly once the code names the constant instead. In the unlocked-started V2 setter, the explicit cast on the result of `GetComponent<rcGoRace_ChampionshipButton>()` is redundant, because the generic call already returns that type. Dropping it changes nothing.

Nothing here should alter behaviour, so the main risk is a missed occurrence. Renaming a declaration while a later use keeps the old name would fail to compile. The worse case is an old name that still resolves to another variable in scope. I'll check every use of the renamed locals in each block, including the colour branches in the V2 setter.

A test should pin the unchanged rules. With two cars, each tick matches garage ownership, and the label shows the unlock message only when both are owned. With three cars, the message shows only when all three are owned. In the V2 setter, owned cars get the primary colour and unowned cars the secondary colour. The unlock message should still name the championship with the previous ID. Next-championship labels and race blocks should appear for the same IDs as before, which the existing comments give as 0 to 19.